The storage report collection does not wire up to the routines that do the work. The entry point and its per-report branches for "Blobs", "Queues" and "File Shares and Directories" / "File Shares and Files" call helpers by names that probably do not match the methods that exist. So the project likely fails to build, or the wrong step runs. Each selected storage report should again reach its intended collector, and each run should set up its session index first, so storage data is gathered and saved.

Right now the storage entry point logs the selected report and sets Generatedon. It then calls StorageDiagnostics() before fetching one access token that is reused for every subscription. Per subscription it dispatches on ReportName. "Blobs" calls GetSASlistForStorageAccounts and then GetBlobDetailsForStorageAccounts. "Queues" calls GetQueueDetails. The two file-share reports call GetFileShareDetails. The per-subscription storage method calls GetAccountDetailsForStorageAccounts and GetSasDetailsForStorageAccounts. These names probably do not match the helpers that are actually defined. The same kind of mismatch shows up in the compute and ACL collectors, which call sw, sv, su, csv8j, GetVMS and a.d, and pass ExecuteQuery its arguments in the wrong order. I need to check every target against its real signature.

I am pointing each call at the existing helper and not adding thin wrappers under the old names. That keeps one name per operation. The startup call becomes GetSessionIndex, because the insert code elsewhere builds rows from SessionIndex and needs it set before any collection. The Blobs branch should go through GetStorageAccounts, which is probably the method holding the "Collecting storage details" status. That method then runs GetAzureRmBlobStorage followed by GetClassicBlobStorage. Queues maps to GetQueues, and the file-share reports map to GetStorageFileShares.

I still need to look at parameter order for each target, since some helpers elsewhere take the subscription before the token. A test should check that each ReportName reaches its expected collector, that the session index is set before any rows are written, and that unmatched report names do nothing.